Two things in the NKM/card exchange record and log the wrong values. The card record stores its insertion and withdrawal times in local time, but tachograph times are UTC. Also, after a command succeeds, the log line "Команда выполнена" shows the reply code from before the reply was read, not the code the module actually sent back. Both should be correct, so the record and the log can be trusted when diagnosing authentication.

When Run returns 0, the command wrapper writes "Команда выполнена: 0x…" using Command.RxCod and only then calls Command.DeSerialize(). RxCod is probably filled in by DeSerialize from RxData, so the logged value is stale, likely zero or a leftover code. I will make the log call come after DeSerialize. That way the line reports what the module returned, for example 0x71 when the SKZI refuses the card's key. Nothing else in that branch needs to move. Result is returned as before. The "Запрашиваем НКМ" line before Run already uses TxCod, which is known at that point.

In the VuCardIDRecord preparation, cardInsertionTime and cardWithdrawalTime are set from DateTime.Now. Other times in the record go through the Tools UNIX helpers; cardWithdrawalTime, for instance, starts from Tools.UNIXToDateTime(uint.MaxValue). Local time would shift the serialized value by the UTC offset. Switching both to DateTime.UtcNow fixes this without touching the conversion helpers. Whether Tools.DateTimeToUNIX respects DateTimeKind still needs a look.

Tests should check a few things. The insertion time converted to UNIX should fall within a minute of the current UTC seconds. The log should contain "Команда выполнена: 0x71" on the refusal path. K-line frames should appear in the log as well, which needs LogData to actually write its line.